The charting code reaches the user's settings (time zone, daylight saving, currency, local/server time conversion) through application contexts that belong to other modules. Charting should get these settings from its own context. This keeps it self-contained and the converted times consistent.

In this file, the hover tooltip for a trade dot turns hoveredDot.LastTradeTime into a local DateTime with Utils.minLocal. It passes the time zone and daylight-saving flag, which it reads from AppHost.AppContext.Instance.GetSettings(). Other charting code does the same kind of lookup. Period-bound getters, info windows and the edit-bar dialog use AppHost.AppContext for ToLocalTime and ToServerTime, and a message list in ExchangeControls uses Core2.AppContext. Settings owned by the host module tie the charting code to it. They also let different parts of the UI read settings from different sources.

The fix is to point the two settings reads at Charting.AppContext.Instance. I use the fully qualified name so nothing is resolved by accident. Inside namespace App.Charting it needs the global:: prefix. The call to Utils.minLocal and the tooltip format stay as they are. Every other caller has to move in the same sweep, and I still need to check that Charting.AppContext exposes GetTimeZone and GetDaylightSaving. A test should check that the tooltip time matches the zone configured in the charting context.